The Rendalor detector source imports namespaces it no longer needs, several from the NORRIRA.Domain.Framework event and service area, plus an EquipmentType alias. These stale imports clutter the file and may stop it compiling as the equipment projects are tidied. It should build with only what it uses.

The detector file imports NORRIRA.Domain.Framework.DomainEventArgs, DomainEvents, DomainEvents.Equipment and Services, and aliases EquipmentType to NORRIRA.DataModel.EquipmentType. The same tidy-up across the Pelrebex and PCTEL equipment code strips unused directives, so this file should match. Before dropping anything, I need to check that no type in the detector comes from those four Framework namespaces. The build will catch it if one does, so compiling is the real test.

The alias needs more thought. It probably exists because EquipmentType also resolved from one of the Framework namespaces. If so, it stops being ambiguous once those imports go, and it resolves to the DataModel type through the NORRIRA.DataModel import that stays. I still need to confirm no other remaining import, such as Domain.Equipment or Equipment.Framework, exposes an EquipmentType. If one does, the alias must stay. Behaviour should not change, so a clean build and the existing detector tests are enough.